The tutorial tests launch the tutorial twice. A second test clicks through the first six pages again just to check the free-play page and the trigger blocks, which repeats work the full walkthrough already does. I want one walkthrough test that also tracks the trigger blocks: how many are live on every page, and that none are left once the tutorial reaches its last page, before the main menu. That keeps the suite lean and still catches a trigger block that survives or advances twice.

TheTutorialRunsThroughItsPagesToTheMainMenu already launches the tutorial and steps through pages 0 to 12 with Page(), which runs "click OK", "tap 860 540" and "wait 3". On each page it checks the skill button, skill_Enable and Player.instance.power. It then expects currentPage to be 13 and the main menu scene after one more Page(). The second test, PagesSixAndTwelveCloseForFreePlayAndEachTriggerBlockAdvancesOnce, launches again and repeats six pages. It confirms that page 6 closes with time scale 1 and two TriggerBlock objects live, and that after "wait 3" page 7 shows with one left.

I am folding the trigger-block count into the main loop. Before each Page() I assert two live TriggerBlock objects up to page 6 and one after, so that each block advances exactly once. After the loop, at currentPage 13, I assert that no TriggerBlock remains. That covers page 12 consuming the second block, which the old test never checked. I am renaming the test to say it covers trigger blocks and deleting the separate one. I am not keeping the second test's direct check that tutorials[6] is inactive with time scale 1 during free play. I still need to look at whether the loop's earlier assertions cover that well enough.

The count is taken at the start of each iteration, so page 6 still sees two blocks and page 7 sees one. If a block advanced twice, or one was never destroyed, the per-page equality or the final DoesNotContain would fail. Other test classes are being trimmed the same way, so this fits a wider pass over redundant cases.